When a player at 1000 m or more asks to continue while holding between 500 and 999 items, nothing happens: no continue, no message. They should get the same feedback as other players who can't afford to continue, so the tap is never silently ignored.

The continue handler in createPlayer has three branches today. The first fires when puntuacionItems is at least 500 and scoreScript.score is under 1000. The second branch is the 1000-item case, which the comment probably pairs with scores of 1000 m or more, though its exact condition still needs a check. The last fires only when puntuacionItems is below 500. That leaves a gap, which the comment above the chain already admits: a score of at least 1000 with 500 to 999 items matches no branch, so the click does nothing.

The fix is to turn that last condition into a plain else. Any case that cannot afford the continue then lands on the language-dependent message that starts with the GameState.gs.lan check. The other route would be to widen the condition to name the gap explicitly. That is easy to get wrong again, and the else covers the whole complement for free. The stale note about the gap comes out of the comment. A test should pin score 1000 with 500 and with 999 items showing the message, and 999 m with 500 items still continuing.